Calling RemoveArgs on a command such as DotNetBuildServerShutdown also quietly collapses repeated arguments that were never asked to be removed. Command lines legitimately repeat flags, so removing a few args must leave every other argument, including duplicates, intact and in its original order.

Every RemoveArgs overload builds its new argument list with LINQ Except against the current Args (or an empty list). Except is a set difference: besides dropping the requested values, it yields each remaining value only once. A list like "-p", "x", "-p", "y" with "y" removed comes back as "-p", "x", so the second "-p" disappears and the command line changes meaning. The same pattern runs through the other command types too, including VSTest, DotNetNuGetSign, DotNetCsi, DotNetStore, DotNetNuGetAddSource and DotNetNewUpdate.

I'll replace Except in every RemoveArgs with a small shared extension, Without. It filters out values found in the removal set while keeping the source's multiplicity and order. I won't patch each call site with its own Where, because that would scatter the logic. Using one helper name across all commands also keeps them consistent. The existing null checks on it and Args stay as they are. Tests should pin down three things: non-removed duplicates survive, order is preserved, and every occurrence of a removed value goes.